The helper that runs the JalroVio program in its own application domain, watches for its windows and message boxes, closes them and reports what appeared, lives privately inside one test class. New tests for the update check need the same thing. They also need to run the program against a different .config, with its own update address, and to run a single window such as the update form instead of all of Main. The helper should be shared across test classes and cover these cases. The existing startup tests must keep their current expectations.

Today this test class has a private static RunProgram. It creates a "JalroVio" AppDomain with the current setup information, runs Watch in it through DoCallBack, and then ExecuteAssembly on the Login assembly so that Main sees a proper entry assembly. It returns the "seen" array from the domain and unloads the domain. Watch starts a 300 ms WinForms timer. On each tick it takes every visible open form, reads the private msgbox_text field when the form has one, records that text or else the form's type name, closes the form and republishes the list. The two startup tests depend on this behaviour.

The update tests need two things this helper cannot give. The first is a different configuration file, so that UpdateInfoUrl points at a served update.xml. The second is a way to run an arbitrary action, such as showing the Update form, in place of Main. I am moving RunProgram and Watch into the shared Store helper as a public static RunProgram with an optional configFile and an optional CrossAppDomainDelegate action. I prefer this to copying the helper into the new class, because both copies would have to stay in step. When a config is given, I set it on a copy of the setup information before creating the domain. When an action is given, I run it through DoCallBack in place of ExecuteAssembly.

One edge case matters. When I run the Update form directly, the timer must not close that form, or the download test could never see progress. So the domain gets a "boxesOnly" flag that is set when an action is supplied, and Watch then only touches forms whose type name contains "MessageBox". Store needs the System.Reflection qualifier for BindingFlags. In this class the two startup tests only switch to calling Store.RunProgram. They should still expect "W7,W8,W10" followed by "Login" or the already-running message. That confirms the default path behaves exactly as before.